The generated Blood Grounds, Blood Tower and Highlands levels never award their per-level achievements. Avoiding the spikes, clearing the hive without mana, finishing Blood Grounds without dying, climbing the Blood Tower without a hound hit or a pit death, and the Highlands secret passage and no-fire-kill run cannot be earned. The scene-flow tests also skip these levels by jumping straight to a late checkpoint. These achievements should unlock, or fail to unlock, on a real playthrough from each level's start. Tests should play the levels through and check exactly which achievements were earned.

Today the scene-flow tests use a helper, AtCheckpoint, that sets CurrentGameData.CheckPointCurrent and reloads the scene. WalkingPastTheLastCheckpointEndsTheStage jumps to Blood Grounds checkpoint 7 and holds right for 300 frames. The tower test jumps to checkpoint 5 and holds for 200. That checks that the stage ends and the boss is reached, but it skips everything between. The generated stages have nothing that calls the Stage messages behind the level achievements, such as AvoidedSpikes_Achievement, StartTrackingManaUse, CheckForHiveClearNoManaUse, CheckForBloodgroundsNoDeath, and the Blood Tower damage and pit checks. So nothing can unlock them, and the checkpoint shortcut hides that.

The fix belongs in the scene builder. Blood Grounds gets a spike trap between the first two checkpoints, a trigger once past the spikes' reach, and hive start and end triggers. Its Stage End trigger sends the no-death check before going on to the next scene. Blood Tower switches on damage tracking at the start of the climb, and its boss arena entry runs the hound and pit checks before the barrier rises. MakeBossFight therefore needs to take extra script items. I prefer these SendMessage trigger items over special-casing the Stage component, because the triggers already drive the level flow and the achievement hooks live on Stage.

With the checkpoint jump gone, the tests play from the start. Blood Grounds holds right for 2500 frames and then expects exactly AVOIDED_SPIKES, HIVE_CLEARED_NO_MANA_USE and BLOODGROUNDS_NO_DEATHS, in that order. A second pass clears the unlocked list and walks right until x is 12.85, stopping on the spikes. She should die and respawn at checkpoint 1. From there she walks right until x is 28, uses mana with Q in the hive, and holds right to the end. Only DIED_ONCE and AVOIDED_SPIKES should be unlocked. That pins down three things: a death breaks the no-death run, mana in the hive breaks that one, and the spikes are still credited after a respawn. The tower test holds for 1800 frames and expects both tower achievements by the arena. AtCheckpoint goes away.

The edge cases are in the order and the timing. The Stage End check has to run before GoToNextScene, or the scene unloads first. Spike avoidance has to be credited only once she is past their reach. Stopping short of 12.85 has to leave her on the spikes. The death depends on the trap's coin striking her while she stands on it. The frame counts depend on run speed and the level's length, so they are probably tuned against the generated layout and may need adjusting.

Highlands needs a secret passage and an end-of-stage hook. The hound-hit case belongs in the achievement tests rather than here. The mana bolt's damage type probably has to become Magic for the mana-use tracking and the enemy damage scaling to make sense. Those are covered by their own tests.